In the reservation page code, two loops over Global.ResvData build ReservationInformation rows. Each one keeps a local integer called derivedEdgeType that records whether a reservation is an airport one (AirportSpecificationType "A"). The name says nothing about airports and suggests an unrelated "edge" idea, so anyone reading the ternaries that fill Login, Duration, Longitude, RoomType, RateType, ArrivalDate and DepartureDate has to work out what it means. I want the local named for what it holds, in both loops, without changing any displayed output.

Both loops over Global.ResvData start by computing a local integer from resv.AirportSpecificationType. If the string is non-empty and equals "A", the value is 10. Otherwise it is 0. Every field that differs between airport and ordinary reservations then branches on whether that local equals 10.

For airport rows:
- Login gets a run of spaces.
- Duration is empty instead of "QUERY".
- Longitude shows ResvAirportEta instead of ETA.
- RoomType and RateType are blanked.
- ArrivalDate shows ResvAirportEtd instead of ETD.

The two loops differ in labels and in a few fields. The first uses "RESERVATION ARRIVAL : " and "DEPARTURE : ". The second uses "ARR : " and "DEP : " and also sets Latitude to empty.

The problem is readability only. The local is called derivedEdgeType, which reads like graph or routing vocabulary. A maintainer seeing "derivedEdgeType == 10" has to trace back to AirportSpecificationType to learn that it means "this is an airport reservation". The same misleading name appears in both loops, so I want both renamed to the same thing: airportType. That keeps the two blocks parallel and easy to compare.

I'm deliberately keeping this to a rename. The code invites deeper cleanups:
- turning the integer into a bool,
- replacing the nested ternary with a simple equality check,
- pulling the magic number 10 into a constant,
- folding the duplicated row-building into one helper.

Each of those touches logic or structure, and the request is purely about naming. The value 10 may also mean something elsewhere that I haven't checked, so I leave the computation exactly as it is: the same expression, the same 10/0 result, the same comparisons. Only the identifier changes, in the declaration and in every place it is read within each loop body.

The scope is simple because both variables are locals declared inside their foreach blocks. Nothing outside those blocks can refer to them. Within each object initializer every reference has to be updated, or the code won't compile.

A few expressions are left exactly as they are, and I'm not changing any of them:
- the first loop's `DepartureDate = airportType == 10 ? "" : ""`, where both branches are empty,
- the odd padding strings in Login, which differ in length between the two loops,
- the trailing whitespace after the second loop's DepartureDate expression.

I should also check that no other member in the class is already named airportType, so the new local doesn't shadow a field.

No other files should need to change, since the local is not visible outside its method.

Behaviour should be identical before and after, so a test would pin the current output. Feed Global.ResvData three reservations: one with AirportSpecificationType "A", one with another non-empty value, and one with null or empty. Then assert the fields of each produced ReservationInformation.

For the "A" reservation, check:
- Duration is empty,
- Longitude uses the airport ETA with each loop's label,
- RoomType and RateType are empty,
- ArrivalDate uses ResvAirportEtd.

For the other two reservations, check:
- Duration is "QUERY",
- Longitude is "ARRIVAL : " plus ETA,
- RoomType is FacilityDescription plus " - " plus RoomType,
- DepartureDate is "QUERY" in the second loop.

Those assertions confirm the rename left the output unchanged.